The sucursal and terminal dropdowns on these selection forms open without the current session's sucursal and terminal preselected, even though the code tries to select them. Users then have to pick both by hand. They should open with the session's sucursal and terminal already selected.

Right now cbSucursales.SelectedValue is set to ClassO.IdSucursal, and cbTerminales.SelectedValue is set to a plain numeric variable such as terminal or pSeleccionarTerminal. A bound ComboBox only selects an item whose ValueMember value equals the given object, including its type. A boxed int never equals a string or a uint. The suc_id column coming back from LeerSucursalesFormateadas is probably text, and suct_id is probably an unsigned integer column, so neither assignment matches any row. The combos are left with no selection or with the first item.

I'll convert each value to the column's type at the assignment: IdSucursal.ToString() for sucursales and a cast to uint for terminales. Changing the data sources instead would touch shared query code, so I won't do that. The same pattern appears in several forms, and each one needs the same fix. When the sucursal changes and the terminal value passed in is 0, a terminal is selected only if the list contains an id of 0. A negative terminal value would wrap when cast to uint, so it's worth checking where those values come from. A test should open each form and check that the session's sucursal and terminal are the selected items.